The code that saves a stamp's want list and sell list, along with the want/sell summary fields on the master record, still takes its column numbers from the `SPItems` enums, which come from outside this library. That code is now the only thing keeping the library tied to that dependency. It also means the column numbers used here can drift from the table layouts the library itself defines. I want saving to use the library's own master, want-list and sell-list column definitions. Then the library builds on its own, and what is written lands in the right columns.

When a stamp is saved, this code finds the master key and writes two summary values. If `savePWL` is set, those are `QCPWL` and `RCPWL`; otherwise they are `QCPSL` and `RCPSL`. It then rewrites the list rows. For each entry it walks the existing rows, deletes any whose Minkus string and SeqNum int match `lastMinkus` and `lastSeqNum`, and inserts fresh rows with quantity, grade, Minkus, SeqNum, type and a timestamp set to `DateTime.Now`. Every column index in that flow is cast from `SPItems.UDMasterItems`, `SPItems.PWLItems` or `SPItems.PSLItems`.

Those enums probably come from the `EzData` namespace, which the column-definitions file still imports. Stamp already declares its own column enums: `RsUDMaster`, `WantListingColumn` (with `BuyQty`, `TypeToBuy` and `UpdateTS`) and `SaleListingColumn` (with `SellQty`, `TypeToSell` and `UpdateTS`). Both readers and the table layout follow these. Keeping a second, external numbering for the same columns creates a build dependency, and it puts the correctness of every write at the mercy of two enum orders happening to agree.

I will switch each cast to the Stamp enum for the same table. This is a straight swap, not a change to the save logic. The field names differ only slightly: `Qty` becomes `BuyQty` or `SellQty`, `Type` becomes `TypeToBuy` or `TypeToSell`, and `LastUpdt` becomes `UpdateTS`. Minkus, SeqNum and Grade keep their names. I considered keeping the `SPItems` names as aliases, but that would leave the foreign dependency in place, which is the point of the task. Writing literal integers would hide meaning. The enums already exist and read clearly, so I will use them. Alongside this, I am adding a `Combined` alias on `AccessMode` that routes the same way as `Supplied`. I am also adding table-name constants for PWL and PSL taken from `DTACommands`, and a `FieldsWNT` set of column numbers matching the want and sell column enums. That way other callers that named these things through the old dependency still compile.

The risk sits in the ordinals. If `WantListingColumn.Minkus` or `SeqNum` differs from the old enum's value, the delete loop reads a different column. The string compare on Minkus, or the int read of SeqNum, would then fail to match or would throw, and stale rows would survive beside the new inserts. The same applies to the `RsUDMaster` summary fields, where a wrong index would silently overwrite another master column. Want and sell columns share positions except for the buy/sell quantity and type names, so the two loops stay parallel. I should still check that nothing else in the project reads these tables through `SPItems`, because a reader on the old numbering would now disagree with the writer.

Once this compiles without the `EzData` import, any remaining `SPItems` use elsewhere will show up as a build error. I need to chase those down. They are probably in the importer and the search and sort code, which use the same list tables.

A test should create real PWL, PSL and UDMaster tables with columns in the order of the Stamp enums, then save a stamp with want entries and with sell entries. It should read the rows back and check that quantity, grade, type, Minkus and SeqNum sit in the expected columns. A second save of the same entry should replace the row rather than add another. The master's QC and RC values for the list being saved should also be stored where `RsUDMaster` says they are.